The method in TaskbarSpace that collects taskbar button spans through UI Automation is hard to read. Its locals are named el, req and el2. It also reads the cached information in two inconsistent ways: once through a temporary info variable and once straight through Cached. I want clearer names and one consistent way of reading the cached rectangle and off-screen flag, with behaviour left exactly as it is, so the code is easier to review and maintain.

The method takes an AutomationElement for the bar handle. It builds a CacheRequest with AutomationElementMode.None and TreeScope.Element, caching only BoundingRectangleProperty and IsOffscreenProperty. It activates that request around a FindAll over descendants whose control type is Button. Then it filters the buttons: it skips off-screen ones, empty or non-positive rectangles, and ones whose vertical centre falls outside barTop to barBottom. The names el, req and el2 say nothing about their roles, and el2 is read two ways: the rectangle comes through a separate info local, while IsOffscreen goes through el2.Cached directly. I'm renaming them to root, request and button. I'm also dropping the info local so both cached reads go through button.Cached.

This is purely a rename and tidy-up, so the logic has to stay identical. The cache mode, the scope, the two cached properties, the activation around FindAll only, and every filter condition stay the same. Because the mode is None, the loop must touch only Cached members, never live properties, or it would throw. Reading Cached twice per button is fine since it only hands back cached values. The loop remainder that uses rect and centerY needs no change. No other files change, and nothing here depends on them. A test, if any exists, should confirm the same spans come back for a given taskbar, including that off-screen and zero-size buttons are still excluded.